In the ticket group of PNR creation, selecting a ticket puts the card expiry into the form as raw text (for example a full date) instead of as month and year (MMyy). Clearing the selection should also hide the payment-specific fields. The expiry must appear in MMyy form.

When a ticket is selected, the expiry handler writes selectedValue.Expiry straight into formOfPaymentCardExpiratonDateVM.Value. The existing comment says PopulateExpirationDate is what writes it as MMyy. On this path, though, nothing calls it, so the user sees something like "2026-03-31" instead of "0326". I keep the raw assignment as a fallback and call PopulateExpirationDate(selectedValue) right after it. If that method cannot reformat the value, probably because the string does not parse, the raw text stays. I update the comment to say this. I should check that PopulateExpirationDate really leaves the field alone when parsing fails.

The payment-type check tests formOfPaymentTypeVM.Value == null. A cleared dropdown gives an empty string, so the code runs on as if a type were chosen. I change the check to string.IsNullOrEmpty so that null and empty both return early with the fields hidden. A test should build the ticket group with Expiry "2026-03-31" and assert "0326". It should then set SelectedValue to null and assert FOPTYPE is an empty string.